Calling Startup while a retry countdown is still running can let that countdown fire afterwards and begin a second startup run. Disposing the startup object stops the retry timer but never frees it. An explicit Startup call should cancel any pending retry, and Dispose should release the timer.

Startup(retryCount) logs and then calls CStartupManager.Start. It does nothing to _timer, the timer whose Elapsed event goes to RetryTimer_Elapsed. If a retry countdown is running when Startup is called from some other path, the timer can still elapse later and probably call Startup again. That gives two overlapping starts. The simplest fix is to set _timer.Enabled = false at the top of Startup, before calling the manager. That covers every caller in one place, including the retry handler, so no call site needs to guard on its own. Any later retry would then have to re-enable the timer, and I still need to check that the scheduling path does that.

Dispose already guards against repeated calls, sets Enabled to false and unhooks Elapsed. It never calls _timer.Dispose, so the timer's resources stay held until finalization. I add the call after the handler is detached and update the doc comment to say the timer is freed. A test should check two things. First, calling Startup while the timer is enabled leaves it disabled and produces exactly one Start. Second, calling Dispose twice does not throw.